On a hex board, the check for whether any move is left misses some valid moves, so a board that still has a move can be treated as stuck. Starting a new stage can also carry over pending drop and shuffle state from the previous one. Both should be right so play is repeatable.

The move search walks every cell and, for each, looks at neighbours from GetNeighbourIndex in directions 1 to 3 only. The comment there assumes that the opposite directions get covered when the search starts from the cell at the other end. That holds for a plain pair but probably not for a pair with a gap beside it. The gap sits on one side of the pair, and reversing the starting cell does not move the gap to the other side. So some arrangements are never tried. The straightforward fix is to loop over all six directions (0 to 5) and update the comment. Mirroring the gap logic separately would add a second code path to keep in sync. The existing -1 check still skips neighbours off the board edge. The extra work on a 49-cell board is small.

Separately, the stage reset already clears _acPause and the mission state, but it leaves mListCellDrop and bComputingAndShuffling alone. Leftover drops or a stuck shuffle flag from the previous stage could make the new stage behave differently from a fresh one. I'll clear both there. Tests should use a painted board with no neighbours alike, plus a move that exists only with the gap on the far side, and check that it is found. A second test should check that restarting a stage leaves the board settled.